Merging one SocietyTaskScheduleEntity into another goes wrong when both hold the same key in the devote, recv or worker maps. Every standard merge should let the incoming message's value win for shared keys and add the keys that are new.

MergeFrom copies CurSchedule and MySchedule only when the incoming value is non-zero. For devoteInfo_, recvInfo_ and workerInfo_ it calls Add with the other message's map. The comment says other's value should end up in this map for shared keys, but Add probably treats a key that already exists as an error rather than an overwrite. So merging two entities that share a map key likely throws partway through. That would also leave the target half-merged, since the maps after the failing one are never touched. The map field's MergeFrom does the intended thing: it adds new keys and replaces existing ones with the incoming value.

I'll switch all three maps to MergeFrom and reword the comment so it describes what the code actually does. The scalar handling stays as it is. I could guard Add with ContainsKey checks per entry, but that would duplicate what MergeFrom already does. A test should merge two entities whose devote, recv and worker maps share some keys and differ on others. It should check that no exception is thrown, that shared keys carry other's values, that keys present on only one side survive, and that workerInfo_ is merged even after the earlier maps.